The recorder's settings dialog for playback speed and frame rate needs a regression test. Typed values should only take effect when the dialog is closed, not while typing. Anything that does not parse, such as "fast" for speed, should leave the current value alone. A frame rate of 0 should mean uncapped with vsync turned back on. Without a test, any of these behaviours can silently regress.

RecorderSettings has a hidden dialog, a speedInput and a frameRateInput, and ToggleDialog opens and closes it. The intended contract is that nothing changes while the dialog is open. On close, speed goes to Time.timeScale, and a positive frame rate sets Application.targetFrameRate and turns vSyncCount off. A frame rate of 0 restores vsync, and text that does not parse keeps the previous value. I still need to check RecorderSettings itself to confirm it really does this. This test pins it down through the public surface rather than through private parse helpers. That way it covers the toggle as a whole: apply on close, and no change while open.

In the test I build the component inside Engine.Build and first assert the dialog starts inactive. I type values while it is open and assert timeScale is still 1. After closing I expect 2, 30 and vsync 0. A second round uses "fast" and "0", and I expect timeScale to stay at 2 and vSyncCount to be 1. Frame rate and vsync are global state, so a finally block resets targetFrameRate to -1 and vSyncCount to 1. I should check whether TestWorld already restores timeScale.